Camp-based job tests leave the game mid-transition when they dispose. A store or skill-tree menu may still be open, and the world warp out of the camp may still be running. The next test then starts a game under that warp and behaves unpredictably. Each test should end cleanly back on the title.

Right now the SmithTests Dispose just calls Camp.Leave(). A menu screen left open (a store or the tree) holds the warp in. Even without one, the warp out of the camp can still be counting down when the next test begins. So the next game starts under a live warp, and results depend on test order.

I'll move the teardown into an internal static helper, Leave(). It closes all non-HUD menus for player 0 via CloseAllNonHud(false), then calls Camp.Leave(). After that it waits until both worldWarpOutFrame and worldWarpFrame on the game session are at or below zero, with the 15 bound passed to GameRun.WaitFor.

I'm sharing this helper rather than copying it. CheckpointIdolTests and the other camp test class hit the same problem, so both will call SmithTests.Leave() in Dispose. CheckpointIdolTests also needs to restore the player's classUnlocks and treeUnlocks arrays after its skill tree test, or later tests inherit the changed tree. A useful check is running these classes back to back in any order.